The container test resolves every page, which builds WPF objects such as the pages' icons, and it passes even when no page is registered. It should fail when no page is registered and still catch unbuildable page constructors, without instantiating any page.

Today the test calls container.Resolve<IEnumerable<IPage>>(), which does two unhelpful things. An empty enumerable resolves fine, so a missing page registration goes unnoticed. And resolving actually constructs every page, including its WPF parts such as the icon, which the test otherwise avoids. That probably breaks or makes the test fragile outside a proper UI thread, especially as more pages, like the new catalog ones, get registered. The rest of the test already handles WPF types by walking each ReflectionActivator's LimitType and checking its constructor parameters through MissingParameters.

So I'll stop resolving and instead assert that ComponentRegistry.RegistrationsFor(new TypedService(typeof(IPage))) is not empty. The page constructors are still covered by the existing missing-parameter sweep over all registrations. I'll update the comment to say the pages are part of that sweep and their icons are not built. The test then pins down both things: at least one page is registered, and every page's dependencies can be satisfied.